The ACD "make busy login reason" radio pair on this settings page does not take part in the page's control binding the way the walk-away pair and the other radio pairs do, so it is handled inconsistently with its neighbours. It should be tracked by the page's binding like the other radio pairs, for consistent behaviour.

Right now the page registers rdoACDMBWalkAwayOn and rdoACDMBWalkAwayOff with AddBoundControl via a BindingInfo, but the login reason pair, rdoACDMakeBusyLoginReason1 and rdoACDMakeBusyLoginReason0, is left out. Its value reaches the business object only through a shared CheckedChanged-style handler that runs once for each button on a click and acts only when rdo.Checked is true. That makes this pair the odd one out, and anything the page does uniformly for bound controls probably skips it. I'll register both buttons with AddBoundControl next to the walk-away pair, using the same plain BindingInfo form with no property argument. I'm keeping the manual push rather than deleting the handler, because I haven't confirmed that the binding alone writes the value, so the comment in the handler has to change to say the pair is bound and also pushed by hand.

The edge case is the asymmetry the comment describes: Reason1 sets no CheckedInt or UncheckedInt in the designer and relies on the control defaults, while Reason0 writes 0 when checked and 1 when unchecked. Binding Reason1 with those defaults probably needs a look to make sure it doesn't write a conflicting value. Tests should pin down that choosing either button leaves the expected reason code in the business object. They should also check that loading a stored value checks the right button and that both buttons take part in the page's bound-control handling.